The imbalance-zone draw modes don't line up across the indicator. The cluster code checks for a "stacked" mode, the zone store checks for a "last bar" mode, and neither name is in the mode list. So the fixed-length zone behaviour can't be selected reliably. Separately, the unfinished-business low line is drawn with the high line's width and dash style. Both should behave consistently.

In `CreateCluster`, a new `DrawZone` gets `BarIndexEnd = barindex + ImbalanceClusterBoxSize` only when `ImbalanceLevelDrawMode == LevelDrawMode.Stacked`. The zone store's `SetLastBarZones` sends zones straight to finalized when the mode is `LevelDrawMode.LastBar`. The `LevelDrawMode` enum kept next to `ZoneManagerSettings` lists neither name. Its values are Bar, MergedZone, SingleBar and three other variants. These are two names for the same idea: a zone that ends a set number of bars after its own bar and never merges. I'm settling on one value, `LevelDrawMode.Fixed`, and using it in both places, with the comments updated to match. Giving the enum one authoritative definition is better than patching each caller with its own alias. Where that definition ends up, and whether any other caller or saved setting still uses the old names, still needs a look. I'm also dropping the `NinjaTrader.Gui.NinjaScript` using, which is probably no longer needed here.

In the unfinished-business rendering, the low-side `DrawLine` builds its brush from `UnfinishedBusinessLineLow` but takes width and stroke style from `UnfinishedBusinessLineHigh`. That looks like a copy-paste slip, so it should read all three from the low stroke.

A test should pin down three things:
- in Fixed mode, a cluster's `BarIndexEnd` equals its bar index plus `ImbalanceClusterBoxSize`;
- in Fixed mode, `SetLastBarZones` finalizes zones immediately;
- the low line uses its own width and style when they differ from the high line's.